Code elsewhere in the project refers to result and status levels by names these two enums do not define, such as OK, Failure, RET_FAIL, NoRow or ActionNotValid, so it does not build. Those names should be accepted and mean the existing levels, keeping current behaviour and numeric codes.

The first enum has only SUCCESS, ERROR and WARNING. The second ends with ERROR, WARNING, OK and INFORMATION. Callers use other spellings for the same outcomes, like Success, RET_SUCCESS, FAILED and FATAL_ERROR, or InvalidDbLength, NoTable and TABLE_RECORD_NOT_FOUND. I will make each such name an alias of an existing member: the success names map to SUCCESS, the failure names to ERROR, and ActionNotValid to INFORMATION. I will not add new distinct members. Comparisons like `== ERROR` and existing switch arms then handle the new names with no change, and no existing member gets a new value. Names that differ only in case, such as Success and SUCCESS, are legal in C#.

There are edge cases. ToString and Enum.GetName on an aliased value may return either name, so nothing should depend on that text. A switch that lists both an alias and its original is a duplicate case and will not compile, and the callers still need a look for this. The other status enums get the same kind of aliases. A test should check that each alias equals its target and that the original members keep their numeric values.